The header-writing loops in the Excel template export code use misleading or inconsistent variable names. In this file the counter that picks the header cell and sets the column width is called `rowIndex`, although it walks across columns of a single header row. The per-title byte count is called `cur`. Sibling export classes use yet other names for the same things, and a variable declaration carries a commented-out duplicate of itself. We want the names to say what the values are, consistently across these exporters, so the code is easier to read and maintain. Output must stay exactly the same.

Two methods in this file build a header row for an export sheet. One takes the titles from `item.CustomName`, the other from `item.Value`. Each loop keeps a counter that starts at 0, passes it to `sheet.SetColumnWidth` and `row.CreateCell`, and increments it once per title. So it is a column position within one row, yet it is named `rowIndex`. That name invites a misreading and could lead someone to "fix" it into a row offset. The byte count from `Encoding.Default.GetByteCount(title)` is named `cur`, which says nothing. Separately, `var type = typeof(object);` is followed by a comment that just repeats `typeof(object)`, which is noise.

I am going to rename the counter to `columnIndex` and `cur` to `byteCount`, and delete the redundant trailing comment. I am choosing these names because the other exporters need the same cleanup, and I want one vocabulary across them. There the counters are `num`, `colCount` or `i`. The byte counts are `temp`, `ifrLen` or `len`. The running maximum appears as `maxLenth` or `maxEncoding`, and the styles as `psd` or `cellSstyle`. In those files I'll settle on `columnIndex`, `byteCount`, `maxLength`, `columnWidth` and `headerStyle`/`cellStyle` wherever a name is unclear or misspelled. A plain `i` or `len` can stay where the meaning is already obvious. I could also extract one shared header-writing helper, since the loops are nearly identical. But that touches method signatures and call sites across several classes, which is more than a naming pass should risk. I'll leave it for later.

The edge to watch is that this must change nothing at runtime. The width logic stays as it is: `byteWidth` is compared against the new `byteCount` the same way, and `256 * byteWidth` is passed to `SetColumnWidth` unchanged. The inline comments describing that running maximum, with their examples, need to stay true after the rename. In the sibling file where the comment names `maxLenth`, the comment text has to follow the variable to `maxLength`. Every use of a renamed local has to be updated inside its own method. That includes both the `SetColumnWidth` and `CreateCell` calls and the increment, or the build breaks. Because these are locals, nothing outside the methods is affected.

For verification, the compiler catches any missed reference. Beyond that, a useful test exports a small template with a few titles of different byte lengths. It should check that the header cells land at columns 0, 1, 2 in order with the right text. It should also check that each column width equals 256 times the largest byte count seen up to that column, matching what the current code produces.